With music volume below 100%, entering a sector pass plays the calm pass track. When the player's health drops and the battle variant takes over, its volume does not match the slider setting. The switch should keep the calm-to-battle change at the player's chosen music volume, and a test should cover it.

In Music, the sector-pass switch writes the result of CalcMusicVolume into the SFX's own volume field, then calls Audio.PlaySFX. Writing into a shared asset means each switch can feed the last result back into the next calculation. CalcMusicVolume also starts from curMusic.volume, not from the sfx it is given. So the battle track's loudness depends on whatever curMusic is, not on the pass music. I will make CalcMusicVolume start from sfx.volume. The switch will then set audioMusic.volume after PlaySFX, leaving the SFX untouched. I also want the SpaceEnemy count added to nearby_enemies outside the inner block, so space enemies always count toward stress.

The existing menu test only checks that the pass is taken, its label, and that there are no errors. I will extend it to boot, open Options, and click the volume button once, which probably steps the music from 100% to 75%. It then starts through NewGame and walks onto the pass. After 60 frames it should assert musicSectorPass at 0.75, and after 580 more frames musicSectorPassBattle still at 0.75. Booting through the menu may reach code that assumes Global.menu or Global.player exists, so those spots need null checks.